The model code refers to the 9600-per-inch paper length unit by an outdated name, and some classes use a separate length-unit type instead of the wrapper's `WPaperLengthUnits`. The model should use the wrapper's units consistently so paper sizes and margins keep converting correctly.

The `PaperSize(WPaperSize wps)` constructor switches on `WPaperLengthUnits`. MM and INCH keep their unit with factor 1. The 9600-per-inch case becomes millimetres with factor 0.0026458333333333334, which is 25.4 / 9600 per dot, so 9600 dots give 25.4 mm. Any other unit falls back to MM with factor 1. The wrapper enum's member for that unit is being renamed to `PT9600`. The case label and the comments that name it have to follow, and the conversion factor stays exactly as it is. I am renaming rather than keeping an alias because an alias would leave two names for one unit.

The same unification affects other places. `PaperMargins` moves its `units` field to the wrapper type. The `Value` method takes `WPaperLengthUnits` and treats anything other than MM as inches. The `MediaSource` doc comment needs the new name too. I still need to search for any remaining uses of the old name or the old enum. A test should check three things: 9600 in the 9600-per-inch unit gives 25.4 mm, an unknown unit gives MM with factor 1, and `Value` converts non-MM input as inches.